The serialization tests spend effort checking things our game code does not decide. They check that protobuf-net round-trips a flat award, that it rejects a field sent with the wrong wire type, and how a request nests inside a NetMsg. These are library facts or are already covered by end-to-end tests. The suite should keep only the tests that pin down behaviour of our own messages, so that a failure points at our code.

This file uses a RoundTrip helper to push messages through the serializer and read them back. Three of its tests add little. AwardRoundTripsWithItsLongParameter round-trips a flat PBAward. ReplyWithAListOfNestedMessagesRoundTrips already carries a PBAward inside a reply's awards list and checks its param1, so the nested case covers that ground. The one thing the flat test adds is the 1L << 40 value, which is really a check that protobuf-net encodes a long, not that our message is defined right. ReplyWithAFieldOfTheWrongWireTypeIsRefused asserts that the library throws ProtoException on hand-built bytes. That is protobuf-net's own contract, and it ties us to the library's exception type.

RequestTravelsInANetMsgAndParsesBack hand-builds a NetMsg head and body. The GM console tests now read real C2STestMsg requests off a socket, so the framing of an outgoing request is exercised end to end there. I think that makes this synthetic version redundant. I will keep the nested-list reply test, because it is the one that says something about our message shapes. Other test files get the same pruning, and where a test reached into private fields by reflection it is rewritten to assert visible effects instead. Nothing in this file needs new helpers. I should check that RoundTrip and the usings are still used after the removals.